Unit animations stop working when a unit's SkeletonAnimation sits on a child object instead of on the unit's root, as the unit prefabs spawned by style and color probably now do. Idle, highlight, glow, appearance and attack animations should play whether the skeleton is on the unit itself or nested below it.

UnitAnimationScript reaches the Spine animation state through one property, and that property uses GetComponent<SkeletonAnimation>() on the unit's own GameObject. Units now come from the resource pool by style, color and rank, with separate field variants. In those prefabs the skeleton probably lives on a child object. Where it does, GetComponent returns null, and every animation call fails when it reads .state.

Switching the lookup to GetComponentInChildren covers both layouts, because that call also checks the object itself before searching its children. Since every animation goes through this one property, that single change fixes them all, and I also update the class summary so it says the skeleton may be on the unit or a child. One edge case: a unit with more than one SkeletonAnimation would pick the first match, which is probably fine but worth checking in the prefabs. The lookup still runs on every access, the same as before. A test should confirm that animations play on a pooled field unit whose skeleton is nested, and on a unit whose skeleton sits on its root.